The shared coroutine runner is created on the splash screen but does not last beyond it, so anything that starts coroutines through it after a scene change, such as a duty's radio audio, has nothing to run on. It should be available for the whole session.

Right now BuildSplashScreen gives CoroutineRunner its own root object, next to EventSystem and MenuAudio. That object probably belongs to the splash scene and is destroyed when the next scene loads. The SceneLoader root, which also carries the TipsLoader child, is the object meant to outlive scene changes, though I still need to confirm how it is kept alive. Attaching CoroutineRunner to loaderObject ties its lifetime to the loader and needs no new persistence code. The alternatives are to make the runner persist itself or to build one per scene. A per-scene runner risks duplicate instances, and each scene's coroutines would die with it.

I need to check whether CoroutineRunner's own setup, for example a singleton Awake that destroys duplicates or marks its GameObject persistent, now acts on the loader object. I also need to make sure no later scene builds a second runner. A test should load the game scene from the splash screen and assert three things: exactly one CoroutineRunner exists, it is non-null, and a coroutine started through it after the load runs to completion.